Deleting an account is unreliable in the controller. The deletion of a customer or restaurateur account is started in the background, but the caller does not actually wait for it to finish. Any exception it throws is either lost or can bring down the app. Whatever runs after the awaited background work can therefore start before the account and its data are gone. The flow should wait for the whole deletion to complete and surface failures properly.

Right now `DeleteCliente` and `DeleteRistoratore` are declared `async void`. The controller calls them inside a synchronous lambda passed to `Task.Run`, each call wrapped in an empty try/catch. An `async void` method returns to its caller at its first await, so the `Task.Run` task completes as soon as that point is reached. The code after `await Task.Run(...)` then runs while the rest of the deletion may still be pending. The empty catch only covers the synchronous part before the first await. Exceptions raised later go to the synchronization context, where they can crash the process, and the catch never sees them. The same pattern appears in two branches of the controller.

My plan is to change both methods to return `Task` and make the `Task.Run` lambdas async, so they `await DeleteRistoratore()` or `await DeleteCliente()`. The outer await then covers the full deletion, and faults come back through the awaited task. I'm dropping the empty catches rather than moving them, because swallowing every error would hide the failures this change is meant to expose. Exceptions will now reach the surrounding handler, and I still need to check whether it handles them sensibly. `DeleteRistoratore` is public, so other callers probably need a look in case they relied on fire-and-forget. A test should check that the code after the awaited call runs only after the deletion has completed, and that a failure during deletion propagates to the caller.